The sun economy battle feature (TowerDefenseBattleFeatureSun) is indented with tabs, while the battle feature and sun scripts around it are moving to four-space indentation. The mixed styles make the file look out of place, render differently across editors, and clutter reviews, because any edit near it risks whitespace noise. I want this file to use four-space indentation throughout, matching its neighbours. Nothing about how sun is granted, spent, synced or dropped from the sky may change. It should be a pure formatting cleanup that compiles and behaves exactly as before.

The class holds the sun economy for a battle. It keeps a dictionary of balances keyed by EconomyAccountId and reads its config in Init: Open, Begin, Interval, SpawnNum and Type. It registers the local account with the starting balance, and while running it drops a sky sun every interval seconds when the gameplay authority is present and the map allows sun fall. It also exposes spend, credit, set and collect operations, all clamped so a balance never goes below zero. Every line of it is indented with tabs, including the nested SunConfig class, the initializer block in Init and the two-line return statements in CreditRewardSun.

The battle feature scripts being touched alongside it, such as the mower feature, the battle control and the sun drop base, are being brought to four-space indentation. Left alone, this file would be the odd one out in the same area. Every later edit to it would then carry either a style clash or a noisy reformat mixed in with real changes. The reason for the change is consistency, not a defect in the logic.

I'm converting the whole file in one pass rather than reindenting only the lines I happen to touch some other day. Converting piecemeal would leave the file half tabs and half spaces, which is worse than either style on its own. I'm also deliberately not changing any logic here, even where the code invites a second look. SetSun ignores its reason argument, and so does TrySpendSun apart from forwarding it. The two-argument ApplyCollectedSunValue passes a default attribution. Changing any of that would turn a formatting pass into a behavioural one and make the change harder to review. Those belong in their own change.

A few spots need care so the result stays uniform. Each tab level maps to four spaces, so members sit at four, method bodies at eight and the object-initializer entries inside Init at twelve. The continuation lines in CreditRewardSun, both the early Rejected return and the wrapped receipt construction, need to land one level deeper than their statement, as the tabs had them. The XML doc comments move with their members. I should confirm that no string literal contains a literal tab. None of the string constants here ("Normal", "Open", "Begin", "sun", the rejection message) do, so the conversion cannot alter any runtime value.

Beyond the neighbouring scripts, it is probably worth checking whether the project has an editor configuration that still asks for tabs in C# files. If it does, the editor would quietly revert this on the next save, and that setting would need to match the new style. Other battle feature files that are still on tabs would presumably follow later, but that is outside this file.

There is no behaviour to test in the usual sense. The check is that a comparison ignoring whitespace finds nothing different, that the project still builds, and that the file contains no remaining tab characters. If the existing battle tests cover the sun economy, they should pass unchanged. That includes the starting balance from Begin, TryBeginSunSpend refusing an unaffordable amount, clamping at zero, and SyncSerialize and SyncDeserialize round-tripping the local balance. A short battle run where sun falls and can be collected and spent is a reasonable sanity check as well.